The cream mini-game in FaceScript declares named counts for how many cream hits change a bump's frame and clear it. However, TraverseBumps ignores them and compares against its own hard-coded 2, 5 and 7. The doc comment even admits the constants are unused. Tuning the thresholds means editing scattered literals. The behaviour should be driven by the named counts so they can be trusted and changed in one place.

Today TraverseBumps increments a bump's creamCount when the cream sprite is within distance of it. At exactly 2 it plays animation 0 and sets frame 1. At exactly 5 it sets frame 2. Once the count is greater than 7 it runs the "cured" branch: AnimationRight and the satisfied animal sound. The class already defines bumpSetCurFrameOneCount, bumpDisappearCount and, probably, bumpSetCurFrameTwoCount with matching values, but nothing reads them. That is why the summary comment says they are dead. The cause is simple duplication: the literals were written inline rather than referencing the constants.

I'll replace each literal with its constant and keep the comparison operators unchanged. The two frame changes stay exact equality, and the cure stays strictly greater than, so the cure still happens on the 8th hit, not the 7th. I'm not renaming to "threshold" semantics or switching to >=, because that would silently change gameplay. I'll also rewrite the doc comment so it describes what the counts mean rather than saying they're unread.

Edge case: if someone later sets the frame-two count below the frame-one count, the if/else order still checks frame one first. A test should feed hits one at a time and assert frame 1 at hit 2, frame 2 at hit 5, and cure only after hit 8.